In the content decryption code, the third field of the encryption attribute string is read into a variable called an "initial value", but it is the length of the decrypted content. The misleading name invites misuse; the names should say what the value really is.

Today the code splits the encryption descriptor on ':' into a type, a key size and a third field. It hex-decodes the third field into a variable named initialValue and passes that as the last argument to Aes.Decrypt, along with the context from quavoriaAesSecurity.GetContext(keySize) and the data. That value is not an IV. It is probably the plaintext length, which Decrypt uses to cut the output back to the original size. Calling it an initial value suggests the wrong meaning. Someone could "fix" it by treating it as IV material, or could use it wrongly elsewhere.

I want a rename only: encryptionLength for the raw string and plainLength for the decoded int. The parsing, the AES type check, the null check and the call order all stay exactly the same, so there is nothing to change elsewhere. Other cleanups in the namespace are just as cosmetic. I should still check Aes.Decrypt's parameter name and documentation so the same meaning holds there too. A test should confirm that a descriptor with a known length decrypts to exactly that many bytes, as it did before.